Character types are written as bare numbers (100 for the main hero, 200 for teammates) throughout the battle code. In the battle-over upgrade screen, the teammate gift call should name the character type it means, matching the rest of the code, so a reader isn't left decoding magic numbers.

In BattleOverUpgradeItem, the else branch calls GiftControler.Instance.ShowHeroGift with the literal 200 and a callback that broadcasts REFRESH_PLAY_EXPERIENCE. If it returns null, it opens a SimpleDialog showing GlobalText.NoGift. The 200 here means the teammate type. The weapon classes are being moved off the same literals: hero.type checks use (int)CharacterType.HuoBan and (int)CharacterType.ZhuJue, and heroData.Type checks use the HeroData.TYPE_HERO and TYPE_TEAMMATE constants.

For this call I pass (int)CharacterType.HuoBan. The Hero.type comparisons already map 200 to HuoBan, and this call site takes an int, so the cast keeps the value the same. I could use HeroData.TYPE_TEAMMATE instead, but that is used for heroData.Type checks, and the enum is the form paired with a plain type id. I should still confirm that HuoBan really is 200. Behaviour should not change: a test should check that the teammate gift still opens and that the null result still shows the NoGift tip.